The Weltera choice field does not show the value it is given. On a new-item form, where there is no stored item value yet, the default choice (for example Red) is not pre-selected. When a value is set, the control should select the matching choice, or fall back to the fill-in option, and drop any earlier selection. That way new forms and re-set controls show the right choice.

Right now SetFieldControlValue ignores its value argument and compares each of the first NumberOfChoices entries in field.Choices against the string cast of ItemFieldValue. On NewForm there is probably no stored item value, so no choice matches and the default the caller passes is lost. Also, nothing clears what was selected before. Setting the value a second time adds to the old selection, and a checked fill-in button stays checked. The fix is to compare against the value argument, and to write that same value into FillInTextBoxControl when nothing matches and FillInChoice is on. Before the loop, I reset WelteraCtrl.SelectedIndex to -1 and uncheck RadioButton2 when it exists. The summary comment and the inline comments need to say "value" instead of the stored value.

Edge cases: a null value still matches no choice, so with FillInChoice it checks the fill-in button and sets the text box from null. Every choice equal to the string is still selected. A test should load NewForm and check that the default choice's radio button (Red, index 0) renders as checked.